When the capture-the-flag scene starts, it asks the server to start the game right away. The players take their props from the item and prop tables, and those tables may not be read yet, so players can be set up without their props. The game should only be started once both tables are loaded, so every player gets the right props from the first frame.

Right now the start method of CTFGameManager registers the callbacks for CTFGameStart, supplyCreate and newAddBuff, then sends CTFStart with the GameID at once. The server's reply, the room, goes to OnGameStart, which starts the players. The players read their props from the item and prop tables, and nothing makes sure those tables are loaded first. So the start message can go out before the data is ready, and the players come up missing props or with the wrong ones. The order is the cause, not anything inside the players themselves.

I'll chain the loads before the send. I call ItemManager.main.InitData, then PropManager.Instance.InitData in its callback, and send CTFStart only in the innermost callback. The callbacks are registered before any of this, so no reply can arrive unhandled. I still need to check two things. First, whether each InitData calls back at once when its data is already loaded. Second, whether the prop table depends on the item table, which would justify the sequential order over loading both in parallel. If the scene is torn down before the loads finish, the send could still fire. That case is worth a look alongside OnDestroy. I'll also update the class summary. A test should pin down that CTFStart is sent exactly once and only after both loads complete.